The VK SDK binding for VKApiUniversity has no managed WriteToParcel that C# callers can call. The class already declares the static method-ID and callback fields for writeToParcel(Parcel, int), but no method uses them. Managed code needs to be able to parcel a university model, and managed subclasses need their override reached through Java, the same way VKApiPost works.

VKApiUniversity declares id_writeToParcel_Landroid_os_Parcel_I and cb_writeToParcel_Landroid_os_Parcel_I, but no method is attached to them. The base VKApiModel implements IParcelable. It exposes a virtual WriteToParcel, registered with the handler name GetWriteToParcel_Landroid_os_Parcel_IHandler, that takes a Parcel and ParcelableWriteFlags. I plan to add a public override WriteToParcel in VKApiUniversity. It carries the same Register attribute and JNI signature "(Landroid/os/Parcel;I)V", and the flags parameter is marked GeneratedEnum. The method-ID lookup is done lazily against class_ref and cached in the existing static field. If GetType() equals ThresholdType, it dispatches virtually. Otherwise it calls CallNonvirtualVoidMethod on ThresholdClass, so a managed subclass calling base does not recurse back into itself. The flags are cast to int for JValue. I'm matching the VKApiPost override exactly instead of writing a custom shape, so the bindings stay uniform.

The handler name points to the base class's callback, which probably resolves correctly through inheritance, but I still need to check that. Other model classes with the same orphaned fields may need the same treatment. A test should create a VKApiUniversity and write it to a Parcel with zero flags. It should then read it back through the Java creator and check that the fields round-trip. It should also confirm that a managed subclass override runs when Java calls writeToParcel.